Tidy up this VSG applet source file in the App.Vsg namespace. It carries a using for the UI.EventHandlers namespace and a Segment alias for IDictionary<string, IUiControl> that nothing in it refers to any longer. They clutter the header and mislead readers about the file's dependencies.

This file in Rendalor.SELNOVAN.CombiView.MT8870xApplet.Vsg.App.Vsg imports Rendalor.SELNOVAN.CombiView.Interfaces.UI.EventHandlers. It also declares a Segment alias for IDictionary<string, IUiControl>. From what I understand of the current body, neither one is used. The event-handler types and the dictionary-shaped segment alias probably date from an older way of building segments. I want to remove both, leaving the blank lines around the alias in place. I don't want to suppress warnings or keep them "just in case", because unused imports make readers hunt for dependencies that aren't there.

The other usings stay. That includes Interfaces.UI, which IUiControl came from, since other code in the file may still need it. The check is simple: the project should still compile. If anything quietly relied on the alias named Segment, or on an extension method from the EventHandlers namespace, the build would fail and show it. Runtime behaviour doesn't change, so existing VSG panel tests only need to keep passing. No new test is needed.